The four value-returning mapping symbols (GetCompleteName, CalcHandle, CalcType, Trans) are still bound through a symbol-specific function closure type, separate from how other expression functions are bound. They should go through the general expression closure mechanism instead, so that there is one consistent way to invoke them, while their behaviour stays the same for callers.

Right now the environment setup registers four method-style symbols (SetHandle, AppendNames, Clone, SetContextClassification) as SymbolMethodClosure with indices 0 to 3. It registers the four function-style symbols as SymbolFunctionClosure, also indexed 0 to 3, each built from the same env and globals. I want the function-style ones to use the general ExpressionClosure, constructed the same way. The method closures stay as they are, since they have side effects and probably dispatch differently. I keep the index values and the env and globals arguments unchanged, so each symbol still maps to the same slot.

What else has to change is mainly outside this setup. ExpressionClosure's dispatch probably needs to route indices 0 through 3 to the same bodies that SymbolFunctionClosure used: complete name, handle, type, and trans. If it already uses those indices for something else, the numbering needs a careful look. After that, SymbolFunctionClosure may be unused and could go. A test should call each of the four symbols through the environment and check that the results match the earlier ones, including the cached nil-as-uncomputed paths.